When the quest rewards-received popup opens, card rewards never appear in it. Feeder cards and materials do show, but regular card rewards do not. Players should see every card they were granted, so the popup needs to include the card rewards too.

In QuestUI, the rewards-received popup calls collection.Initialise with several representative lists. It passes representativeRewards, representativeFeederCardRewards and representativeMaterialRewards. The argument slot right after the materials gets null, even though representativeCardRewards is already built. So any card granted by the quest is dropped from the display, even though the player still receives it. The fix is to pass representativeCardRewards in that slot. I should check that Initialise's parameter order really expects card rewards there, and that the list is filled before this call. Rebuilding the collection some other way would be more work for no gain, since the data already exists.

Edge cases: an empty card list should lay out the same as null did. Cards must not show up twice if a card also appears among the feeder cards.

Nearby changes touch related code. GetRewards no longer returns null for an empty subcategory. Chapter progress now counts only regular quests. The UpgradeCards mission now matches on upgradeCardsData.

A test should finish a quest that grants a card and check the card shows in the popup alongside the materials.